The endless, tournament and PvP scene loaders each repeat the same endless-run setup: the endless flags on the game manager and the gameplay UI, the boss name list, and renaming the level prefab. These copies can drift apart. Make them share one definition while keeping each mode's behaviour the same.

Today LoadingEndLess, LoadingTournament and PvPGame each set gameManager.endless and ui.endless to true, assign BossNames to the NameBossView's listName, and take LevelPrefab(4, 10). Each then names that prefab: "EndlessLevel" for endless and PvP, "TournamentLevel" for the tournament. After that they add their own dialogs. The only real difference is the level name, so I'll pull the shared part into one helper. It takes the game manager and the level name and returns the UIGameplay, since every caller goes on to use ui.

Order needs a check. The tournament sets isTournament, and PvP sets multiPlayer, fourPvP and pvpTeam. Both now do that before the shared setup, and in PvP those flags used to come after endless was set. They are plain field writes, so this probably doesn't matter, but the Gameplay callback path is worth a look. A test should load each mode and check the endless flags, the boss list and the prefab name.